Several date fields on the data contracts in the Model namespace travel as strings or nullable dates, even though they always represent real dates. Callers must format and parse them by hand, which is brittle and locale-sensitive. These fields should carry proper, non-optional date values.

In this contract, PAYIN_DATE_S and PAYOUT_DATE_F are strings and PAYOUT_DATE_S is a nullable DateTime. The payin and payout dates are really dates, so a string forces every producer and consumer to agree on a text format, and the nullable type suggests "no payout date" is a valid state. I am changing all three to plain DateTime so the values serialize as dates and are always present. SELECTCLDATE stays DateTime?, because it may genuinely be unset. The same string-to-date cleanup is going through sibling contracts, such as dTranDate, tdRecouptodate, AsonDate and LedgerDate, so this class follows that pattern.

The risk is at the call sites. Code that assigns strings, assigns null, or reads .Value or HasValue on PAYOUT_DATE_S will no longer compile. Those places need a look, along with any stored procedure mapping that reads these columns. A missing value now becomes DateTime.MinValue instead of null or an empty string. That matters when mapping from database nulls. A test should round-trip the contract through DataContract serialization and confirm each date comes back unchanged.